When the player is in cover with the camera on the right side, the turn along the wall behaves wrongly. It starts when the camera looks within the left side's mirrored angles, even though it should not. It can also stop while the camera is still inside the right side's angles, because the left side's exit bounds are applied. The turn should follow only the side the camera is currently on.

The start check for the overridden turn has two branches. The right branch requires CamSideLeft == false and coverCamAngle between StartOverriddenTurnAtAngle.x and .y. The left branch tests the mirrored range, -y to -x, but never checks CamSideLeft. So with the camera on the right, an angle of about 19 (inside the mirrored default range) sets _inbounds anyway. The exit check has the same gap: its left clause, built from the negated start angles and ExitOverriddenTurnToTolerance, applies no matter which side the camera is on. If the start angles are set to (-30, 0) and the tolerance to (-5, 5), an angle of -10 is inside the right bounds, but it is below the left clause's -5. The turn is then dropped.

I'll gate both left clauses on CamSideLeft, mirroring how the right branch is gated. In the exit expression I can prefix the parenthesised left group with CamSideLeft &&. Because && binds tighter than ||, this leaves the right clause alone. The test should turn the camera to about -10, 45 and 19 with the default props and expect a turn only at -10. It should then set those asymmetric props and confirm the turn holds at -10.